The SellerCloud Properties export is missing the brand logo: the last row does not reference the logo image, here "Logos/Conn.jpg". Its column count may also not match the header's. Downstream imports need the logo and a consistent row shape. The JobTests test should pin both down.

Right now the JobTests case that runs the job only checks the Properties row's first cell ("FILES1") and a GUID string. Nothing checks that the row is as wide as the header, or that the brand's logo path appears in it. In Form1 I'm making the routine that writes Properties and Specifics call dostuff() and set LogoString from GetLogoString(txtBrand.Text) first. That way the logo value is filled in from the current brand before WriteProperties serializes the row. Otherwise a stale or empty LogoString could be written. I'm assuming, without having confirmed it, that WriteProperties emits LogoString into a column. I still need to look at that.

For the test, I'll compare the tab-split length of the last Properties line with that of line 0, the header. This catches a missing or extra tab, which a content check would not. I'll also assert the last line contains "Logos/Conn.jpg" for the Conn brand. Separately, the category names in the shipping-policy Select Case now use spaced slashes ("Alto Clarinets / Basset Horns"). So RuleTests gets a row expecting the Medium1500 policy for that category at price 1200.